Reopening a card from the temporary save file (tinkutemp.bzm in the temp folder) does not work. The reload code expects the saved list under a different card-data type from the one the rest of the project now uses. It also refers to the line element and the oriented text label by namespace paths that no longer match where those controls live. Reloading should read back the same list the save side writes and rebuild every element, including lines, with its saved tab order and lock state. Oriented labels should still get their fonts rescaled when the card is resized.

Right now the loader opens the temp file, deserializes it with a BinaryFormatter, and casts the result to List<ClassGroup>. It then walks each entry and rebuilds a control by its controlName. The other parts of the project now treat Class2 as the per-element card record; the freehand Shapes class, for example, is documented as saved through Class2.StoreShapes. BinaryFormatter hands back whatever type was written, so if the save side writes List<Class2>, the cast to List<ClassGroup> fails at runtime. It probably also stops compiling once ClassGroup goes away. I'll check the save path to confirm it writes List<Class2> before relying on that.

The control references have the same kind of problem. The line branches build LineControl.LineControl, as if the class sat in its own LineControl namespace. The shared painting helper now lists LineControl among the card elements in RalsaLix.CustomControls, so the plain type name should resolve, although that using directive still needs a check in this file. The zoom loops test for RalsaLix.OrientAbleTextControls.OrientedTextLabel. The rest of the code imports the label from the top-level OrientAbleTextControls namespace, so the qualified name here should drop the RalsaLix prefix.

I'll only retarget the names and leave the rebuild logic alone; adding aliases or compatibility shims would keep two names alive for one thing. In `LineControl LineControl = new LineControl();` the local variable has the same name as its type. C# permits that, and later member access such as LineControl.TabIndex binds to the variable, so that line can stay as it is. That overlap does not arise for Linecontrol2 in the other branch, whose name differs from its type. One edge case: a temp file written before the rename still holds ClassGroup records and will not deserialize as Class2. Since it is only a scratch file that is probably acceptable, but I want to see how the surrounding code handles the failure.

A test should save a List<Class2> containing a LineControl entry and an OrientedTextLabel, in both check states, and reload it. It should assert that each element comes back with its TabIndex and LockControl. It should also confirm that the resize loops still find the oriented labels and rescale their fonts.